When the server sends an AR object creation message whose "objects" list is empty, OnCreateARGameObjects in ARObjectManager throws before doing anything useful. An empty list should simply create no objects and not raise an error, so an empty update doesn't break the handler.

OnCreateARGameObjects pulls the "objects" SFSArray and, before the loop, unconditionally calls objects.GetSFSObject(0) just to log its "latitude" field. When the array is empty, that index access fails and the handler never reaches the loop. The loop itself is already fine, since its bound is objects.Size() and it runs zero times for an empty list.

The smallest fix is to guard the diagnostic read with a check that objects.Size() is greater than zero. I'm keeping the log rather than deleting it, because someone probably relies on that output while debugging, and the loop body stays as it is. I'm not touching a null "objects" entry here; that is a separate case and still needs a look at how the server builds the message. A test should send an empty array and confirm that no exception occurs and no objects are created. It should also confirm that a non-empty array still logs the first latitude and processes every element.